When a player enters a data transfer code that does not work, whether unknown like NOSUCH99 or empty, the dialog title should read "The data could not be transferred." instead of "That code is not valid." The server tests must expect this wording so they pin the failure message correctly.

Today the server test types NOSUCH99 and expects a DefaultDialog titled "That code is not valid.", with the body hidden. After tapping OK the dialog is gone. It then types an empty code, expects the same text again, and checks that the first player is still anago_chin. The displayed wording is probably drawn from the string master, which is being edited now for the new sound button labels. So the transfer error text probably changes with it, and I still need to confirm the exact English entry there before relying on it.

I only change the two expected strings. The test structure stays as it is: the title carries the message and the body stays hidden, OK dismisses the dialog, the empty code shows the same failure, and a failed transfer leaves the player's eel untouched. I keep exact equality on the title rather than a looser match, so a later wording drift is caught. Both failing paths, unknown and empty, should keep showing this one message.